In practice mode, Module 5 (the safety-hazard hunt) needs the same ground-leave behaviour as the earlier modules. Stepping off the ground should show the warning view, and stepping back on should clear it. Once every hazard is found, leaving the ground should no longer warn. Today the module scene has no ground warning at all.

The scene setup for Module 5 adds the hand menu, the module component, the submit component and the hazard check. It never switches on the PlayerPosSceneComponent, so nothing watches the wearer's position during the hunt. In the earlier modules that component is probably what shows the warning view when the player leaves the ground. It probably also hides the warning when the module's work is done. My fix is to set its isOpen flag to true while building Module 5. I will not write a separate position check for the hunt, because that would duplicate logic the other modules already rely on.

The existing ModuleSceneTests case should grow to cover Module 5. It opens PracticeMode at step 4, scans the plant, leaves the ground and expects the warning view. It then re-enters the ground and expects the warning to clear. Next it touches every hazard from HuntTests.Hazards, with a one-second wait after each. After that, leaving the ground must show the "== Module5" screen with the SafetyHazardCheckFinished marker and no warning. To reuse the list, I need to make HuntTests.Hazards internal instead of private.